The sub-charter service's partial files no longer agree on names. The part covering previews, hiring, the busy-aircraft lookup, releasing closed trips and the sub-charter listing still uses an older vocabulary: Pending, SetOff and Completing for sub-charter states, Closed for finished trips, a SubcharterCharge ledger category, and older helper names. The rest of the service now speaks of Confirmed, Positioning and Flying, Completed trips and a Subcharter ledger category. This part should use the same names and helper signatures, so that every part of the service means the same state by the same name.

Today this part of SubcharterService talks about sub-charter status as Pending, SetOff and Completing. The reconcile code in another partial file selects open sub-charters as Confirmed, Positioning or Flying, and StateOf names the closed ones Settled, Failed and Recalled. So the two halves describe the same lifecycle with different words. A newly hired row here is written as Pending, and the busy-aircraft query looks for Pending, SetOff or Completing. Because the names don't match, this part probably doesn't build against the current enums. Even where a name resolves, the meaning drifts between files.

The fix is to speak one vocabulary throughout. When a charter is hired, the new row starts as Confirmed. The query that finds aircraft still tied up since a given time counts Confirmed, Positioning and Flying, which is the same open set the reconcile code uses. The listing's recallable flag becomes Confirmed with now before SetsOffUtc. The routine that releases trips with a SubcharterId picks up Completed or Cancelled trips instead of Closed ones. The hire's ledger line uses LedgerCategory.Subcharter, keeps the negative quote and the same description. I could keep the old names as aliases, but enum aliases would give one stored value two spellings, and switches like StateOf would get harder to read. One set of names is cleaner.

Two helper calls move as well. The pricing helper is now called as FeelOutAsync, and the boolean comes before the cancellation token instead of trailing as an optional argument. The preview path passes false and still throws away the priced walk. The hire passes true, uses the walk, and keeps reading the clock once, so pricing and the hire see the same instant. On a cancelled trip, the hire sends the booking back through the trips service under its current name, SendTripBackAsync. It still returns with the error before any sub-charter row or ledger line is added.

The mapping has to be exact in each place, and the busy-set query matters most. If one open state is missed there, the aircraft simply drops out of the busy set and could be offered twice, with no error to show it. Other conditions stay as they are. The cutoff stays a strict LastLandsUtc greater than since, and the recall check stays strictly before SetsOffUtc. The query keeps lifting only the named Company filter, and it still collapses repeated aircraft into a set. The release loop still works through trips one after another in the caller's tracked context.

Other parts of the code probably need the same treatment. That includes the rest of the service, the other partial file's reconcile and StateOf changes, ClientHistoryKind.SubCharter, and the contract service. Any stored data or migrations that rely on the old enum values also need a look, to confirm that the numbers behind the renamed members didn't move.

Tests should check several things. A hire writes a row with status Confirmed and a ledger entry of category Subcharter for minus the quote. A trip whose booking is sent back with an error leaves no row behind. The busy set includes aircraft in each of Confirmed, Positioning and Flying, excludes settled, failed or recalled ones, and excludes a LastLandsUtc exactly equal to since. Recallable is true only for Confirmed before departure, and false at SetsOffUtc exactly. Completed and Cancelled trips with a SubcharterId are released, and other trips are left alone.